The restaurant parameters form is broken in two places. Editing any watched field (preparation configuration, server port, preparation printer, classification, sale type) or pressing Cancel, Save, Add or Print sample fails: the handlers read a member that these controls probably do not have. Loading the form also fails to fill the sale-type list, because the movements query names columns that probably do not exist. The form should open with the sale-type list limited to movement codes 1 and 5 in code order. Edits should mark it as modified and the buttons should act. Changes made while a control is disabled should be ignored.

Right now Me_TextChanged and Me_Click both open with a late-bound read of sender.UsarMismoProceso and exit when it is False. The comments above those reads admit the catch: every control wired to the handlers, and every control passed in direct calls, has to expose that member. The senders are DotNetBar text boxes, a port value control, combo boxes and plain buttons. None of those probably has UsarMismoProceso, so late binding throws on the first edit or click. Nothing gets marked modified, and Save never runs.

The guard is still worth keeping, because values set while a control is disabled during loading or clearing should not count as edits. Every Control has Enabled, so I'll use sender.Enabled in both handlers, still late-bound like the rest of these handlers. I could add a TypeOf check or a custom property instead. That would mean touching each control type and each direct caller, and Enabled already carries the meaning I need. For buttons it also fits: a click from a disabled button is ignored. The rest of each handler stays as it is. The character counter for TextBoxX and PasswordTextBoxX still runs, and the Select Case on the button still runs.

The movements fill filters on "Movimientos.codigo" and orders by "codigo". Those names probably do not match the table, which uses prefixed column names. I'll filter on pvcm_cod = 1 OR pvcm_cod = 5 and order by pvcm_cod, keeping the same two codes and the same order. I should check the column name against the Configuración.Movimientos table definition, and also any other query in this form that still uses the old names.

A test should open the form and check that the sale-type combo holds only codes 1 and 5, in code order. It should then change an enabled field and check that Modificado becomes True and the status bar counter updates for text boxes. It should also set a value on a disabled control and check that Modificado stays False, and press Save with the button enabled to check that it reaches the save branch.